The BlitzBasic compiler step still picks its flags from the old Release, Debug and Run build states, so it neither builds nor maps the newer commands: build, rebuild, start with and without debugging, and their rebuild variants. Every one of these should reach the compiler with the right release or debug flag and the right debug or run behaviour. Otherwise Windows projects cannot be built or launched.

For a "Windows" application, the compiler-argument code switches on buildState. Release appends _compilerReleaseFlag. Debug appends _compilerDebugFlag and sets _isDebugging. Run appends the release flag and sets _runAndDebug. CompileAndDebug.BuildStates now describes commands, not modes, so these cases no longer fit. I map them by intent. Build and Rebuild only produce output, so they take the release flag. Start and StartRebuild take the debug flag and set _isDebugging, because the compiler builds and runs the program in its own debug mode, and I leave a comment saying so. StartWithoutDebugging and StartRebuildWithoutDebugging keep the old Run behaviour. Grouping each rebuild variant with its plain form keeps one flag decision per kind. Any clean-before-build step for the rebuild forms presumably happens elsewhere, and I still need to check that. A state with no case appends no flag, so a test should cover every state and check the flag and the two booleans.

The cleanup routine deletes the .exe and .debug.exe outputs through a bare File. Other files are moving to IO.File in the same way, so the bare name probably now resolves to something else in scope. I qualify it here too, with the behaviour unchanged.